Setting the mask through the 32-bit or 64-bit numeric properties, or by clicking the per-bit default/"1" menu items, should always give exactly that bit pattern, whatever display coding the control uses. Today these paths pass an already-binary string back through the public BinMask setter. That setter parses its input as user-formatted text, so the bits can come out misread, rejected as an illegal format, or wrongly sized. The numeric properties and menu clicks must store the intended bits, refresh the checkbox colours and menu checks, and raise MaskChanged only when the mask actually changes.

The BinMask setter treats its argument as formatted input. It runs the value through a conversion inside a try/catch that throws a FormatException telling the user to write "10101b or 0x1234". Only after that does it size the result to bitcb.Length with GlobalFunctions.SetToBitLength, compare it with _binmask, raise MaskChanged on a real difference, and call updateCheckBoxesMask. The numeric setters build a pure binary string with NumericValueEditPanel.UINT32ToBin or ULONG64ToBin and assign it to BinMask. The two menu handlers do the same: they set one character of the current mask, counted from the right, to '0' or '1' and assign the result. So binary text goes back into a parser that probably reads it according to DisplayCoding. A string of ones and zeros without a "b" suffix could then be read as a different radix. I still need to read the parsing code to see exactly how a bare digit string is handled in each coding.

The fix is to split the setter. The parse step stays in the BinMask setter. Everything after it goes into a private helper that takes a string already in binary: the resizing, the change check, raising the event, and the checkbox refresh. The public setter calls this helper after parsing. The numeric setters and the two menu handlers call it directly, because they already hold binary strings. I prefer this to making the internal callers add a "b" suffix or change DisplayCoding for a moment. Both of those still depend on how the parser behaves, and changing the coding could have side effects. The helper keeps one path for storing and notifying, so MaskChanged still fires only when the stored value changes, and colours and menu checks still refresh on every store.

Edge cases. The numeric setters can produce more or fewer digits than bitcb.Length. The helper keeps the SetToBitLength call, so updateCheckBoxesMask can still index mask[i] for every checkbox. The menu handlers read BinMask, which the getters show comes back as binary, so setting a character and storing the result directly stays consistent. The comment in the default-menu handler should now say "storing the mask" rather than "setting BinMask".

Tests should set DisplayCoding to each non-binary option and assign known values through the UINT32 and ULONG64 properties. Reading them back must give the same numbers, with no FormatException. The same setup should confirm that clicking a menu item clears or sets only the bit at position Length-1-i. MaskChanged should fire once on a real change and not at all when the same value is assigned again.